On machine 178, when a spin lands scatters and triggers re-spins, the win from those re-spins never reaches the player's session coins. The footer shows the amount, but the session's coin count falls short of the server's balance. The scatter test currently works around this in two ways: it keeps 178's reels as the server sends them instead of making the spin also win on its lines, and it skips the check that the coins match the server. 178 should behave like 112. When the last re-spin stops, the slot is told the whole win once: the scatter spin's line win together with the re-spins' wins. The coins then match the server.

At present the scatter test in this suite treats 178 as an exception in two places. For other machines it replaces every reel strip with a strip of 1s, so the triggering spin also wins on its lines beside the scatters. For 178 the reels stay as the server gave them, probably because a line win on that spin would expose the missing credit. After the footer check, the assertion that `GameSession.CurrentCoins` equals `server.Balance` is also skipped for 178, and a comment admits the re-spins' wins go untold. The footer check itself passes, since it compares against `SpinResult.winAmount` of the last answer when `reSpins > 0`.

The cause sits in 178's re-spin flow, which still needs a look in the other files. Probably, when the last re-spin stops, the footer is updated but the win is never reported to the session. The fix belongs there: when the final re-spin stops, report once the whole win, meaning the scatter spin's line win plus the re-spins' wins. It should be told exactly once, because 112's popup already reports the spin's win and a second report from the re-spin path would double it. An extra assertion branch just for 178 would only hide the defect, so the right move is to remove both special cases.

With the fix in place, the test uses winning reels for every machine and asserts coins equal the server balance without exception. That pins down three things: the line win beside the scatters is counted, re-spin wins reach the session, and nothing is paid twice. The `reSpins == 0` path uses `server.Balance - paid` for the footer and should keep passing. I'll update the comments to say the footer shows the combined win.